The shop's test classes each carry their own copy of the same setup helpers. They all have an insert-and-return-the-new-key routine, the MD5 upper-case-hex password hashing, and a log-in through the member log-in page. Some also add a product class through the admin page. The copies have drifted: one insert is hard-wired to YX_ID, and one class hashes passwords its own way. Every new test class would have to paste them again. I want one shared set of these helpers on the test fixture, so that tests seed data and log in the same way and new tests stay short.

TradeTests and ShopPagesTests each define an Insert that runs an insert through shop.Exec and then reads max(key) back, with the key defaulting to YX_ID. CartOrderPayTests has its own Insert with no key parameter. TradeTests and ShopPagesTests both hash "pw" by hand with MD5 and Convert.ToHexString. TradeTests also has a Login that posts to yx_viplogin.aspx?Action=Login. It drives the admin YX_AddClass.aspx page inline to create a class, because that page keeps the class tree right. CartOrderPayTests' Member builds a non-redirecting browser and uses a separate Md5(...).ToUpper(). It also has a doubled summary comment.

I'll put these on ShopFixture, since every test class already takes it. Insert keeps the optional key, so the YX_UserID and YX_ShopID cases still work. Md5 is static because it needs no fixture state. LogIn takes a password defaulting to "pw" and a followRedirects flag defaulting to true. TradeTests can then call it as before, and CartOrderPayTests' Member can probably use it with followRedirects false. AddClass takes the parent and the name, posts the same form fields, and looks the id up by class name. That lookup assumes class names are unique within a run, so callers need to pick distinct names. I'm also adding Rows, which returns every row as an object array, for tests that need more than a scalar. The max(key) approach still assumes inserts don't interleave. The existing seed locks guard only each class's own seeding, but the shared helper behaves as the copies did.

After that the private copies come out and the callers switch to shop.Insert, ShopFixture.Md5, shop.LogIn and shop.AddClass. The unused System.Security.Cryptography and System.Text usings go too. The existing suites are the check here. Seeding, logging in as the seller, and class creation should all still pass unchanged.